A report built with the relation objects (titles, paragraphs, tables) can't be seen by the user today. The application should be able to show it as HTML, either in a page opened by the system's default program or inside a web browser control on a form, so its content can be checked.

The App module has no way today to get a report in front of the user. The Rel module will already turn a RelRelazione into a full HTML document through GeneraHtml, which is Friend. So what I need in App is two thin public entry points. The first writes the HTML to a fixed file, MideVanRelazione.html, in the temporary folder, and optionally opens it with Process.Start. The second sets DocumentText on a given WebBrowser. I use a fixed name and overwrite it on each call instead of making unique temp files, so that repeated previews don't pile up files.

The page declares charset utf-8, so I write the file with a UTF8Encoding that has no BOM. This keeps the bytes matching the declaration. A test should check three things. The file gets overwritten on each call. Accented text survives the round trip. Nothing is launched when apri is False. If the file is locked, the write probably just throws.